Each time an AI ship is disabled and re-enabled, it gets another copy of its AI behaviour running, and the copies pile up. Re-enabling should resume one AI loop and bring back its visibility check, so AI ships behave the same however often they are toggled.

Right now setEnabled starts a new ai() coroutine on every call with true. That coroutine never exits; it only idles while isEnable is false. So every disable/enable cycle leaves one more loop running alongside the old ones. The fix is to start ai() only once, the first time the attribute is enabled. The visibility check is different: calcVisibilityDistance stops while disabled, so it has to be started again on re-enabling. I only want that restart on a real false-to-true transition, so I remember whether the attribute was enabled before the assignment. A repeated setEnabled(true) then starts nothing. I'm assuming ai() starts the first visibility check itself, which I still need to confirm.

Most of the other components in this change stop a coroutine by name and start it again. Here that isn't needed, because the single ai loop already survives being disabled. Tests should toggle enable several times and check three things: exactly one ai loop runs, the visibility check resumes after each re-enable, and calling setEnabled(true) twice doesn't start a second check.